The history lookup still checks items against the old local HistoryType value SinglePointXHr and calls the single-point file reader. The rest of the engine now classifies items with the shared Kernel.Generics.HistoryType. File-backed (PI) items need to be read from their history files again, consistently with the other components.

In both places where history is fetched for a tag and day, the code looks up the item. If its HistoryType equals HistoryType.SinglePointXHr, it calls GetHistoryDataFromFileSinglePoints. Otherwise it takes the other path. HistoryManager now assigns items Kernel.Generics.HistoryType.PI for property-based tags and DB for database ones. The document attach code also tests against PI. So the old enum value and reader are stale here and probably no longer match what items carry.

I'll compare against Generics.HistoryType.PI in both branches and route those items to getHistoryDataFromFile, leaving the else path alone. I still need to check that Generics resolves to Kernel.Generics from this namespace, and that getHistoryDataFromFile accepts (tagName, day) and returns List<HistoryEngItem>. A test should set an item to PI and check that values come from the file reader. It should also set an item to DB and check that it falls through to the else branch. A null item should still return the empty list.